The seven-day reward and the code system in the dress-up room have almost no test coverage. The only test checks the offline case, but it never actually puts the player offline, so it may pass for the wrong reason. It also opens dress-up by calling the flow directly instead of going the way a player would. I want tests that truly simulate no internet. I also want to confirm that the premium costume unlocks once seven days have passed. Finally, the session after collecting the reward should show the code button and the locked codes item, so regressions in this monetised flow get caught.

The existing offline test stores a `Vreme7DanaUnapred` timestamp one day in the past, loads the main scene and calls `Main.flow.TurnOnDressUp()`. It runs for three seconds, then asserts that `SevenDaysButton` and `CodeSystemButton` are missing and that `PokupioNagradaZa7danaTemp` was never written. Nothing in it sets `Player.internetReachability`, so whether the harness reports the device as offline depends on its default. The assertions may hold only because of that default. I'll set it to `NetworkReachability.NotReachable` so the test says what it means. I'll also enter the dress-up room through a shared helper instead of poking the flow object, which probably goes through the real entry path. That helper, and any harness support for reachability, still needs checking in the other files.

For the unlock case I'll start online with a fresh install and check that the timer object `WithTimer` is present and that slot 5 of the `boughtCharacter2` bool array of length 14 is still false. Then I'll move the deadline to one minute in the past, reload scene 3 and enter dress-up again. Now slot 5 should be true and the temp key should exist. The timestamp has to be written as `ToBinary().ToString()` to match how the game parses it. Reloading rather than waiting matters because the check probably happens when the scene starts.

For the following session I'll seed `PokupioNagradaZa7danaTemp` and set `Sesija` and `TrenutnaSesija` to 1. The seven-day button should then be absent and the code button present. Opening the costumes tab and tapping `btnRight` should reach element index 6 in category 2, with `maskaZaItem` active because the codes item is still locked. I'll bound the loop at 30 taps so a wrong carousel fails the test instead of hanging. Every test ends with `NoExceptions()`.